The main scene window still casts `info.level` and `info.leagueID` to `int` before passing them on, as if they were some other type. Player info now carries these fields as plain integers, so the casts are redundant noise. Clean them up so the code reads directly.

In MainSceneWndComponent, the player-info refresh passes `(int)info.level` to `navComp.ShowNavUpdate` and stores `(int)info.leagueID` in `mGuildID`. Other fields are still cast, such as `(int)(info.playerPicID)`. The level and league ID casts look left over from when those fields had a wider or different type. Since the info fields are probably `int` now, I'll drop those two casts and pass the values straight through. Nothing changes for `ShowNavUpdate` or `handleGuildCallBtn(0)`.

I'm leaving the `playerPicID` cast alone, because I haven't confirmed its type. If `level` or `leagueID` were actually `long` or `uint`, removing the cast would fail to compile. That is the real check: the project must still build, and any other callers reading these fields need a look in the same pass. No runtime behaviour should change. A quick test that the nav level and guild ID still come from the info object is enough.